UAE Pass sign-in crashes or misbehaves in several ways. If the nationality code that UAE Pass returns does not match any country in our list, creating or updating the profile throws instead of carrying on with no nationality. A missing response also makes the diagnostic log line throw. After sign-in the user's email does not appear to be saved where the rest of the app reads it. On the settings side, the biometric availability, label and image properties do not refresh the bound UI when they change. Sign-in should finish cleanly and the biometric controls should update.

Both UAE Pass flows work out the nationality by looking up the returned NationalityEn in ConfigurationController.GetCountries() with FirstOrDefault, then reading .Id straight off the result. When the code is not in our country list, FirstOrDefault returns null and the .Id access throws partway through sign-in. The first flow already passes null when NationalityEn is empty, so null nationality is probably acceptable to CreateOrUpdateProfileUAEPass. The simplest fix that matches that is a null-conditional on the lookup, so an unknown code also gives null rather than a crash. I still need to confirm the backend accepts a null nationality in the second flow, where there is no empty-string guard at all. The Console.WriteLine that logs response.UserInfo gets the same null-conditional treatment. A logging line should never be what throws.

The email handling looks wrong. CrossSecureStorage.Current.SetValue(Settings.email, getProfile.Email) uses the current value of Settings.email as the storage key. So the email is written under a key named after whatever email was there before, and probably never under the key that Settings.email reads. Assigning getProfile.Email to Settings.email lets its own setter handle persistence. That should be checked against how Settings.email is defined, but it reads as the intended use. UserNameKey and PasswordKey are real key constants, so those calls stay as they are.

The three property setters, IsBiometricAvailable, ActivateFingerPrintOrFaceText and BiometricImage, assign the backing field and then call SetProperty(ref field, value). SetProperty usually compares the field with the new value and raises PropertyChanged only when they differ. Since the field was already overwritten, it sees no change and the bindings are never told. Dropping the manual assignment lets SetProperty do both jobs. In ActivateFingerPrintOrFaceText, the check against ApplicationResource.faceId after SetProperty reads the property getter, which still returns the new value, so that branch keeps working.

For tests, I want to pin down several cases. The first is a UAE Pass profile whose nationality code is not in the country list, in both the existing-account path and the create path. Sign-in should complete with a null nationality. The second is a null response reaching the logging line without throwing. The third is setting each of the three biometric properties to a new value, which should raise PropertyChanged once. The last is that after sign-in, reading Settings.email gives back the profile's email.